If a method-template detect runs while a download session is in progress, it overwrites the metadata list that the running (or retried) download reads. The download can then end up installing the wrong templates. A detect during a download should leave the session's own templates untouched, so the download completes with what it started with.

Right now GetDetectedMatchedLatestTemplate stores the fetched metadata in _sessionInfo.MetadataList and then matches from that field. A download that is already running, or one that gets retried, reads the same field. So a detect called mid-download replaces the list under it. The fix is to keep the fetched list in a local and pass it to MatchMethodTemplates. StartDownloadSession builds its own list from the templates anyway, so detect has no reason to write session state. I could instead snapshot the list when the download starts, but that would patch the reader rather than remove the writer that has no business being there.

The test covers this. It starts a slow download of the first detected set in demo scenario 2. It then writes agent methods for both a 30 and a 60 variant, so a second detect returns 2 matches. It then releases the scenario. The download must reach Completed and install only lc30.meth and ms30.meth.